The speech review test has grown into a long walk through every buffer position and edge cue, which makes it slow to read and brittle. The key binding tests repeat the same things the in-game hotkey menu test already exercises. I want the speech test cut down to the behaviour that matters most: an empty review announces itself, and review readouts never land back in the buffer. The restore-clash check should live in the menu flow, where players actually meet it.

Right now the speech test builds a second TolkSpeech on the shared screen reader. It checks the empty-buffer message, then speaks three lines and steps back and forth past both ends, asserting the exact "已到最早一条" and "已到最新一条" cue text. It also wraps all of this in a redundant brace block. Most of those assertions pin wording rather than behaviour, and they fail whenever a cue is reworded. I plan to keep the empty-review assertion and then prove the buffer property with two spoken lines and two backward reviews. If a review readout were pushed into the buffer, the second step back would not land on "第一句". So asserting that the last spoken line is "SPEAK! 第一句" is enough. The test gets renamed to say what it now covers, and the stray braces go.

The edge-cue wording loses its direct assertion. That is a deliberate trade. I still need to check whether anything else touches those cues before relying on it.

In the key binding tests, the F6 and Space clash assertions and the whole save/restore test go. The "default key already used by another mod command" refusal moves into the StartTests hotkey menu walk. There, I assign historyPrevious to R, press Backspace on the repeat entry, expect the refusal to be spoken, then give J back and restore normally. This exercises the message through the real UI rather than calling RestoreOne directly. Persistence across a restart and RestoreDefaults lose their direct tests, and I accept that for now.